The form designer code is getting a shared layout helper whose key-building member has the same name as the loop variable the keypad tests use. The tests must keep compiling and read unambiguously once that helper is visible throughout the project.

In the client search keypad test, `For Each tecla In {buscar.Button14, ...}` declares its control variable without `As`, so it relies on type inference. Under VB's rules, if `tecla` already resolves to something in scope, the loop tries to reuse it instead of declaring a new local. VB ignores case, so a project-wide function `Tecla`, such as the one the new `Diseno` module provides for building on-screen keys, would probably be picked up here, and the loop would fail to compile or bind to the wrong thing. I could qualify the helper or add `As Button`, but renaming the variable to `boton` is the smallest fix and matches the name the helper itself uses for a button.

The email test's `For Each tecla As Button In correo.Panel2.Controls` declares a fresh local, so it only shadows the helper. I rename it to `boton` too, so the same word doesn't mean two things. The assertions stay the same: "A 4" after the clicks, and "x" plus each key's `Tag`, or empty text for `ChrW(8)`.